Several local variables in the game manager carry names that mislead the reader. The loops over objects tagged ENEMYSHOT call each element oBoss, even though the boss loop comes right after them. The ground light is held in a misspelled Largiht. The critical-hit effect object uses an underscore-prefixed name that does not follow the o-prefix convention used for GameObjects everywhere else. Readers have to stop and work out what each variable really is. I want these locals renamed so each one says what it holds, with no change to gameplay behaviour.

In the pause and resume routines, the code gathers GameObject.FindGameObjectsWithTag("ENEMYSHOT") into oShots. It then loops with a variable named oBoss and calls iTween.Pause or iTween.Resume on it. Right after that comes a block that fetches "BOSS" objects into oBoses. So the shot loop's element name matches the wrong block, and anyone scanning for boss handling may stop at the wrong loop. The behaviour is correct. Only the name is wrong. I'll call the element oShot in both the pause and resume routines so it matches its collection.

In the map setup code, the Light taken from the ground's "light" child is stored in Largiht, and its colour is then set from m_arrMapColor at iZombieColor. The name looks like a typo of "light" with no clear meaning. I'll name it cLight. That avoids shadowing or confusing the Light type and keeps a short prefix.

In the critical-hit branch, the instantiated CRITICAL prefab is called _InstantiatedCritical. The rest of this class uses an o prefix for GameObjects, as in oGround, oShots and oBoses, so oCritical fits. Every use of the variable has to change with it. Those uses are the localScale assignment, the position assignment, LookAt, reading and writing localEulerAngles, GameObject.Destroy with its 0.5f delay, and the iTween.MoveTo call. If I miss one, the build fails rather than misbehaving, which is a helpful guard. Apart from that, the scale maths, the vPos adjustment and the tween arguments stay exactly as they are.

I'm only renaming things, not restructuring. The code hints at other cleanups, such as pulling the pause and resume loops into one helper that takes a tag. That would mix behaviour changes into what should be a pure rename, so it belongs in separate work. All these variables are method-local, so nothing outside this file depends on them. I should still check that oShot, cLight and oCritical don't clash with other locals or fields in the same methods. In particular, the pause and resume methods may already declare other o-prefixed names nearby.

The same naming cleanup applies to other scripts. Those include oMoney2 in the level-up screen, oEFX in the upgrade manager, m_tLevel used as a local in the profile screen, homeorigin in the buy script, and oBack for the mission popup in the lobby. I'll do those alongside this file for consistency. No test can really tell a rename apart from the old code. The check is that the project compiles, and that pausing still freezes enemy shots and bosses, the ground light still takes the map colour, and a critical hit still shows its bouncing marker for half a second.